The terrain panel's "Create New" and "Create Height Map" buttons do nothing when clicked. Create New should build a terrain in the scene from a height image the user picks. Create Height Map should produce a height map of the selected meshes in the format chosen below the button, so the panel becomes usable.

Right now the panel's constructor stores the parent and starts hidden. Nothing is attached to cbxCreateNew or cbxCreateHeightMap, so clicking them has no effect. The real work belongs in the model designer, which owns the scene, the undo steps and the open-file dialog. I am giving it a CreateTerrainFromImage method that reads heights the same way the explorer's image terrain does. To make that possible I am pulling ReadTerrainHeights out into an internal static method of the explorer and making the grid size, spacing and image filter internal. The panel itself should only wire up Click handlers in the constructor and forward the calls through graphicWindow.modelDesigner. That keeps the panel thin.

For the height map I pass rdbDDS.Checked, so the radio button picks the output format. The designer side of CreateTerrainHeightMap still needs a look: it should handle the case where no mesh is selected. Blocked UI is already returned early in the creation path. A test should check that Create New adds one terrain object as a single undo step, and that a cancelled dialog adds nothing.